The shop's try-item info panel is tested only for an item's source-receive section. Nothing checks what the stats list shows for an item with no stats, such as the "Mũ phi công" hat. Add test coverage so a regression in that display is caught.

In this shop test, the flow opens the try-item info panel and opens the source-receive section. It checks that the section is active and that the first source reads "Cửa hàng", then resets the shop. The stats part of the info panel is never exercised. An item that has no stats is the case most likely to break quietly: the list could end up empty, hidden, or still holding stale values from an earlier item.

I am extending the same test rather than writing a new one, because the shop is already open and the Slot helper already finds a slot by display name. I will change the item in the "Mũ phi công" slot, reopen the info panel with btnShowInfo, and assert that listTxtStats[0] reads "May mắn 0". That pins down the current behaviour: a zero stat line is rendered, not an empty list. The step goes before btnReset, so the existing reset assertion on hat-01 still holds.